Other code refers to the world-boss battle's start time and config table, and to a boss damage record's id, name, damage, max and state, under names these classes don't expose. That code fails to compile. Both classes should answer to the names callers use, without changing the data they hold.

The battle class in ElviTix.Sociaty keeps its start time in m_beginTime and its SocWorldBoss config in cfg. Neither has the public accessor that callers expect. The damage record class holds id, name, hor, talVal, max and state, and callers reach these under many different names: mPlayerID, m_player_id, playerGuid, mDamagePoint, totalinjure, m_last_harm, beat_state and others. Some of these names are odd characters whose meaning is unclear, but callers use them, so I keep them. The simplest fix is thin alias properties that forward to the existing fields, startBattleTime and worldBossTable among them. Renaming the fields, or touching every caller, would spread much further. The other managers in this batch get the same treatment.

Most aliases should be read-only. Callers assign only phd (hor), ࡣ (max) and ࢉ (state), so only those get setters. Note that m_last_harm maps to talVal, not to hor. A test should check that each alias returns the field it forwards to, and that setting phd, ࡣ or ࢉ updates the underlying value.